In the class that wraps the service calls for COM callers, the field holding the Spanish inactivity text is simply called `Message`. Inside the catch blocks it sits right next to `err`, so a reader easily takes it for the exception's own message and wrongly concludes that the server's error text reaches the COM caller. I want the field named for what it holds, the inactivity and reconnect notice. Every error a COM client receives must stay exactly as it is today, so that nobody on the COM side notices any difference.

Today the class keeps a field, `Message`, declared with no access modifier. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each service wrapper catches `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. They then throw a `COMException` whose text is `err.GetType().FullName` followed by this field. In some methods two spaces come between them. In others, the early ones, nothing does. The summary comment above the field already says this is the text shown when a call times out or the connection drops without a reconnect.

The trouble is only the name. A bare `Message` inside a catch block, next to an exception variable, reads as "the exception's message". Someone scanning `throw new COMException(err.GetType().FullName + Message)` could easily believe the original error text is being passed through, when the caller actually always gets the same fixed notice. That misreading matters when someone tries to work out why a COM client shows a generic inactivity message instead of the real fault.

I could add comments at each throw, or switch these sites to use `err.Message`, but the second would change what COM callers see. That is not the goal. Making the field a `const` or static would be a separate decision, so I leave its declaration alone apart from the name. I am renaming it to `MensajeInactividad`, which matches the Spanish of the text and the domain, and says exactly which message it is. Because the field has no access modifier it is private, so nothing outside the class can be bound to the old name.

The rename has to reach every use in the file. That means the plain timeout handlers, the paired `CommunicationException` and `TimeoutException` handlers, and the variants that put two spaces before the text. The risk to watch is a leftover `Message` that still compiles because it resolves to some other member named `Message` that the class inherits or can reach. I still need to look at the class's base type, and search the whole file for any remaining bare `Message`, rather than trusting the compiler to flag all of them.

The inconsistency between the methods that add the two-space separator and those that don't stays as it is here. The task is to keep every message byte-for-byte the same, and changing spacing would alter what COM clients receive. If that formatting should be unified, it belongs in a separate, deliberate change. The comment in the first timeout handler, which says a timeout does not resend the delta, is unaffected, as is the retry-free behaviour it describes.

For tests, the point to pin down is that the observable text stays the same. A test should force a `TimeoutException` in one of the wrappers without the separator and check that the `COMException` message equals the timeout type's full name directly followed by the Spanish sentence. A second test should force one in a wrapper with the separator and expect exactly two spaces between the two. A third should do the same for a `CommunicationException` in one of the methods that catch it. Those three cases do not cover every shape of the message, since a `CommunicationException` is also caught in a wrapper without the separator, and they would catch a missed or wrongly bound reference only in the wrappers they exercise.